The remove-decal tool in the ship paint mode cannot yet show or act on a brush shape. Other paint and build tools already drag out lines and areas from the press tile to the cursor and can append a new shape to the end of the last one. The remove tool should work the same way. It should gather every decal on the current layer that the brush covers, including the mirrored copies when paint mirroring is on. It should also let the brush show its cursor label. Removal should then match placement in feel and in result.

RemoveDecalState already tracks whether the tool button is held and accepts a brush, but nothing turns the brush and cursor into a set of decals to take away. The layer selector it receives is a Func<int>. The add-decal and brush states are moving to Func<DecalLayer>, so this constructor must take the same type to keep passing it through to the shared base. I'll index ship.DecalLayers with the value it returns.

I'll add a helper that fills a HashSet<Decal> and an optional StringBuilder for the cursor label. It follows the shape logic already used in DecalBrushState and PartBrushState. The cursor cell comes from the ship-local mouse location plus the brush's CursorOffset. When the tool is first pressed, or while it is up, the start cell follows the cursor. In append mode it starts from the stored end of the previous shape instead. On release, that end gets recorded. Only a drag-mode brush passes the start cell to GetTiles; otherwise both ends are the cursor cell. I'm copying this pattern rather than inventing another, so the shapes for removing and adding line up.

A HashSet matters because one decal can cover several tiles. A decal's mirror is added only the first time the decal itself is added, which avoids repeat GetMirroredDecals calls. Tiles with no decal are skipped by the pattern match. The tiles list comes from TempList and is returned by the using block. A cursorText of null must be tolerated, since callers that only need the decals may pass none.

Tests should cover these cases. A drag over a multi-tile decal yields it once. Mirrored copies come along. Append mode starts at the last release point. A non-drag brush only uses the cursor tile.